The FEI calculation code misspells "ratio" as "radio" in the load-ratio helpers, their parameters, and the local variables and comments that use them. Examples are the motor VFD efficiency calculation, the VFD efficiency calculation, and the VFD load calculation. The misspelling makes the math harder to read and to check against the published efficiency formulas. It also invites the same typo to spread. Please correct the spelling inside this calculation class without changing any numeric result. Leave the public output property name alone, because other code and consumers read it by that name.

The calculation class computes motor and drive efficiencies from a load ratio. CalculateMotorVfdEfficiency takes the motor load ratio as motorLoadRadio. CalculateVfdEfficiency takes vfdLoadRadio. CalculateVfdLoadRadio returns motorsVfd times motorOutputPower divided by the product of motorVfdEfficiency and vfdPower. The orchestration code stores that result in a local called vfdLoadRadio, passes it into CalculateVfdEfficiency, and copies it to output.VfdLoadRadio. Everything here is a load ratio in the engineering sense, and "radio" is just a misspelling. The formulas themselves are correct. The problem is readability and the risk that anyone cross-checking against the standard has to translate names in their head.

I'll rename the private method to CalculateVfdLoadRatio, rename the parameters and the local to use "Ratio", and fix the two comments that say "load radio". These are all private or local identifiers, so the rename stays inside this class. The caller of CalculateVfdLoadRadio appears to be in the same method that builds the output, and I'll update that call. Since the method is private, I'd still do a quick search to confirm nothing else references the old name, for example through reflection or a partial class.

Renaming output.VfdLoadRadio would be tempting for consistency, but it belongs to the output type, which lives elsewhere. It is probably serialized or bound in a UI, and renaming it would change a public contract and break consumers outside this file. So the assignment becomes output.VfdLoadRadio = vfdLoadRatio. The inconsistency is visible there, but it is deliberate. If the team wants the property renamed later, that needs its own change with a compatibility plan, such as a serialization name attribute. I also won't touch any other "Radio" spellings that may exist in the output model or in stored data.

There are no behavioral edge cases. Argument order is the main thing to get right: CalculateVfdEfficiency takes coefficientD, the load ratio, coefficientE, and coefficientF in that order. CalculateMotorVfdEfficiency takes the load ratio fourth, before coefficient I. I'll keep both signatures' positional order exactly as it is, so every call site still binds the same values. Only the names change, and C# positional calls don't care about parameter names. The one risk is a caller using named arguments like motorLoadRadio:. That would fail to compile, which is loud rather than silent, so the build will catch it.

Testing should confirm the refactor is purely cosmetic. Existing tests of the full calculation should still pass unchanged. If there is no coverage, a test should run a known input through the calculation, with some motor quantity, VFD quantity, VFD power and motor output. It should then assert that VfdLoadRadio, VfdEfficiency, MotorVfdEfficiency and VfdAndMotorEfficiency on the output match values computed by hand from the formulas. That pins both the numbers and the fact that the output property keeps its name.